The sprint boost on the playable characters lasts whatever is set in the inspector only the first time. Every later boost lasts a hard-coded 8 seconds. Designers tuning boost length per character see their setting ignored after one use. Every boost should honour the configured duration.

In PersonajesBase, while boostActivado is true, velocidadPersonaje is set to velBoost and duracionBoost counts itself down. When it runs out, the flags clear, speed returns to velMovBase, and duracionBoost is refilled with a literal 8.0f. So the inspector value only drives the first boost. The class already keeps tiempoActualSprint, which probably holds the configured duration captured before the countdown mutates duracionBoost. I refill from that instead of the constant. I also fix the comment so it no longer says the reset is to 8 s.

The same literal reset appears in Adela, Adela1, Carmen and Lola, so they need the same refill to stay consistent. Their stale comments go too. Carmen and Lola also reset their "previous direction" value to zero, so Frenar never fires. That should be fixed alongside. I still need to check where tiempoActualSprint is assigned in each class; it must be set before the first boost starts. A test should trigger two boosts and confirm both last the inspector value.